Before any sector has been read, the remaining-time estimate for a drive image read is nonsense, because dividing by zero sectors gives NaN or infinity and the cast produces no real time. Until the first sector is done, the estimate should come back as an empty string, so nothing bogus is shown.

GetRemainingTime takes stopwatch.Elapsed, divides TotalSeconds by sectorsDone, multiplies by totalSectors minus sectorsDone, and casts the result to long before building a TimeSpan. When sectorsDone is 0 the double division yields NaN or infinity. The cast to long then gives an undefined-looking value rather than a real time. The doc comment already admits this. I want a guard at the top: if sectorsDone is 0, set remainingTimeText to string.Empty and return it. That way the cached text stays consistent with what callers get back. Clamping the divisor to 1 would instead invent an estimate from no data, so an empty result is more honest. I also update the summary to say no time is given until a sector has been read.

A test should construct a fresh DriveImageReader and assert that GetRemainingTime returns an empty string before any reading. Adding that to the existing photo-carving test is enough. Negative sectorsDone probably cannot occur, but I'd check how it is incremented.